The music player fails on a zone transition whose trigger has no target, for example a spawn point. A trigger of type Saving, or a holder flagged IsReallyReload, can reach the zone, floor and room lookups without a target. When it is not a room restart, the code then reads Target and throws. Such transitions should not crash. They should take the zone, floor and room from the trigger itself.

In ZoneTransitionBegin the hub fallback only applies when Target is null and the trigger is not LoadMenu, not Saving, and not an IsReallyReload holder. Every other case goes to the else branch. There, and in the floor and room lookups after it, restartingRoom chooses between the trigger's own RoomID and Target.RoomID. A Saving trigger or a reload holder with no target, and no restart flag, therefore dereferences a null Target. The current comment even states that Target must be non-null unless restartingRoom is set, and nothing enforces that. I will widen each of the three conditions to restartingRoom or Target == null. A missing target then behaves like a restart and uses the trigger's own floor and room. I rule out sending these triggers to the hub fallback, because saving and reload are carved out of it on purpose. Guarding only the zone name would still throw on the floor and room reads. The comment needs rewording to match.

A test should take a static transportation object with a null Target from the active room and pass it to ZoneTransitionBegin with restartingRoom false. It should then check that music for the current zone fades in and no exception is raised.